Several test classes each write the same first-grade 国語 term-hours setup into JISUU_DAT in their own copy of a loop. Each copy is a chance for the fixtures to drift apart. Test files should share one fixture that mirrors what the standard-hours settings screen saves, so every test seeds identical data and any change happens in one place.

Right now at least three test setups each repeat the same loop. For terms 1 to 3 it inserts a JISUU_DAT row with GAKUNEN_CD 1, KYOKA_CD 1, TUKI_CD 99 (the term-total marker) and JISUU of 30 plus the term number, giving 31, 32 and 33. The shared base class already holds helpers like the KYOKA_SYUAN_DAT seeding and the static Plan factory, so that is where the term-hours seeding should go too. It will be a protected method that takes the TeacherDataContext. It is an instance method so the derived test classes can call it inside their using blocks before SubmitChanges.

The helper only queues inserts and never submits, so each caller keeps calling SubmitChanges itself after its own SYUAN_DAT rows. The values must stay exactly 31, 32 and 33, because the printed-report assertions and totals in the callers depend on them. Separately, the print tests are also switching to shared Print and PdfLines helpers, and their local Lines method goes away. That part probably needs a look in the base class too.